Setting a device's attendance to True in TTAttendance, when that device has no responder yet, fails if the session refuses to add a responder for it. Instead, that device should just stay unrecorded, with no error, and callers setting attendance should not crash.

Today the DidAttend setter looks up _parent.Responder(deviceId). If there is none and value is False, it returns early. Otherwise it calls _parent.AddResponder(deviceId) and then sets responder.Attended(Me) without checking the result. AddResponder can probably return Nothing when the session refuses a device (perhaps a rejected or invalid device id). That makes the final assignment dereference Nothing and throw. I still need to confirm in AddResponder when it returns Nothing.

I'll fold this into two guarded statements. Add a responder only when none exists and value is True, then assign Attended only if a responder is now present. This keeps the False-with-no-responder case a no-op, as before, and covers the refused case too. I prefer this to throwing a clearer exception, because the doc comment should state that refusal just leaves the device unrecorded. A test should set DidAttend True for a device the session refuses and check that no exception is raised, that the getter still returns False, and that no responder exists. It should also check that a normal new device still gets recorded.